Two bugs in ActivityMgr affect activity progress and refresh scheduling.

First, when a progress update arrives for a sub-activity, limit-shop entries are removed after any update rather than only once progress reaches the maximum. The update also overwrites the activity's configured value instead of recording progress.

Second, the next-refresh time returned for activities and sub-activities is effectively arbitrary: a real upcoming start time may be discarded, or the "no refresh" sentinel returned wrongly.

Both should behave correctly so activities stay visible and refreshes fire on time.

In the progress handler, the incoming Value is written into tmp.Activity.Var. As the existing comment says, MaxNum falls back to Var when no explicit maximum was parsed. So for a LimitShopActivity the check Var == MaxNum compares Var to itself and passes on every update, and the entry is dropped immediately. Var is also the activity's own configuration, and overwriting it corrupts the fallback maximum. I'll store the value in tmp.Num instead, since that is meant to hold current progress, and compare tmp.Num == tmp.MaxNum. MaxNum then keeps whatever it falls back to. An entry goes away only when progress reaches that maximum. I should probably check that Num is settable and whether anything else reads Var expecting progress there.

The refresh-time getters compute t = DateTime.MaxValue - firstUpdateTime and then test t.Seconds <= 5. TimeSpan.Seconds is only the seconds component, 0 to 59, not the whole span, so the result depends on the seconds of the gap rather than on whether a start time was found. The intent is clearly to return the candidate when it is a real date and return MaxValue when it is still the sentinel. Testing TotalSeconds > 5 does that: an unchanged MaxValue gives zero, and any real date gives a huge span. The same bug is copied into the sub-activity version, which says it uses the same check as ActivitiesData.NextRefreshTime, so both must change together.

Tests should cover several cases. A limit-shop entry must survive an update below its maximum and be removed once progress equals it. NextRefreshTime must return a future start time whatever its seconds value, and MaxValue when no post-activity starts after now.